The static field on Stale that remembers the last chosen screen is spelled with a doubled "i" (OstatniiWybranyEkran). It sits right next to OstatniaWybranaKategoria, so the typo stands out, hurts searching, and invites more misspellings. The field should be renamed to the correct Polish form, OstatniWybranyEkran, everywhere it is used. Behaviour must stay exactly the same: it is still reset when screens are cleared, set when a screen is shown, and used to redisplay the current screen after the deli items are refreshed.

The field is a public static int on Stale, next to OstatniaWybranaKategoria and initialised to 0. In this fragment it is used in a few places. Two places reset it to 0: the reset block that also clears _stosEkranow and turns off GrupujLinijki, and the start of the routine that builds buttons for a screen. That same routine sets it to ekrId when ekrId is positive, right before pushing ekrId onto _stosEkranow. In the deli refresh path, when _czyEkranMaGarmaz and CzyAktualizowacGarmazerkeNaKlawiszach are both true, the code reads it twice. First it checks whether the top of _stosEkranow already holds that screen and removes it if so, so the same screen is not stacked twice. Then it passes the field to PokazEkran together with the last category.

The problem is only the spelling. I could leave the old name and add an alias property pointing to it, but that keeps two names for one value and a property would stop it being a plain field. A straight rename is cleaner. It is static state, so it is probably not persisted or serialised under its name, though I should confirm that before relying on it.

The declaration in Stale and every use here must change together, or the build breaks. Other files may also reference the old name, and I need a whole-solution search for OstatniiWybranyEkran so nothing is left behind. Any reflection or string-based access would not show up as a compile error, so the search should include strings too. No logic changes, so a test only needs to confirm the project compiles. As a check, showing a screen should still record its id, and the deli refresh should still redisplay that screen without pushing a duplicate onto the stack.